In the dummy Measure implementation for the pressure meter, the local that holds the cast DataMeasPressMeter is named mewData, which reads like a typo. The resistance meter's dummy has the same problem, and the LCR dummy calls its data "ret". These should get clear, consistent names so the simulated device code is easier to read and maintain, with no change in behaviour.

Today the pressure meter's dummy Measure declares DataMeasPressMeter mewData. It casts the incoming data to it and clears it. Then it fills Value with m_rand.Next(0, 200) / 10d, sets ValueStr, logs and stores the error from m_devErr.GetErr("Value") in Status, and stamps TimeStamp. The logic is fine. The name "mew" is the only problem, and it is probably a slip for "meas". I will rename it to measData everywhere it appears in this method. A rename keeps the explicit declaration and the cast as they are, so nothing about the flow changes.

I am doing the same in the sibling dummies so they match. In the resistance meter, the var mewData becomes measData. In the LCR dummy, "ret" becomes lcrData, because "ret" wrongly suggests a return value when the method actually returns a bool. No other code refers to these locals, so nothing outside needs to change. The existing behaviour is what a test should pin down: same value ranges, same Status handling, and true returned.